Code in modMDI and the scrip-add controls refers to ScriptAddControl by its bare name. That name now probably resolves ambiguously, or to the wrong type, across the project. Every reference needs to point unambiguously at the order-entry ScriptAddControl, so that type checks and casts behave as before.

In modMDI, when a search form opens from a caller, the code checks whether pobjCallerForm's type is ScriptAddControl. If so, it casts the caller and reads Exchange and Market. From those it sets ExchangeId and calls FixExchange when it is above zero, then sets MarketId and calls FixMarket when that is above zero. The type check uses GetType equality, not TypeOf, so it matches only the exact class. If the bare name binds to a different ScriptAddControl, the check quietly fails and the search form opens without the caller's exchange and market. That is why I want the name fully qualified as OrderEntry.ScriptAddControl, rather than relying on an Imports, which could stay ambiguous.

The same qualification has to go everywhere the name appears. That includes the other modMDI branch that invokes ReceiveScripFuncName, frmMultiLegMW's focus loop, ScripAddMultiLeggedDummy and ScriptAddMultiLeggedControl. Other files probably still need a look. A test should open the search from a scrip-add leg and check that the exchange and market arrive fixed.